The R-AXIS image reader is harder to read than it should be, and this slows down review. The helper that strips line breaks from header strings has a misspelled name. Several locals have cryptic names: the byte-reversal cursor and step, the decoded pixel value, and the temporaries in the image summing loop. The max/min statistics code adds casts, query syntax and an array allocation that do nothing. I want these cleaned up so the code reads plainly. Parsed headers, decoded pixel values, DataMax/DataMin and summed images must stay exactly the same.

The header parser loops over RAXIS_INDEX. Each entry gives an offset, a length and a flag. When the flag is positive and byteOrder is 0, it copies the field's bytes into byByteOrder in reverse; otherwise it copies them forward. The cursor and direction are named nOwn and nCont, which says nothing. I'll rename them iPos and iStep and keep the logic as it is: same start at length minus one, same step of -1 or 1, same single loop. The switch on the offset then fills each property. Every string field goes through GetStrOmitCHRL, which replaces "\r\n", "\r" and "\n" with the given string. The name is a garbled "CRLF", so I'll rename the method to GetStrOmitCRLF and update every call site in the switch. The method is private, so the renamed calls in this switch should be the only callers, but I'll search the class to make sure none are missed.

In the statistics block, the first loop builds per-line maxima by running m_arrData[i].Cast<double>() through a query and then Max(). The Cast is only worth keeping if m_arrData[i] isn't already a sequence of doubles. These rows appear to be double arrays, and the min loop's query over them works the same, so I'll call Max() on the row directly and on arrLineMax directly. I'll also drop the Cast from the positive-value Count and Min queries.

The first loop opens with arrLineMax = new double[Width]. I want to remove that line, but only if arrLineMax is already allocated with Width elements before the try block. I need to confirm that before deleting it; if it isn't, the first loop would write into a null or wrong-sized array. The second allocation, just before the min loop, stays, so the min pass still starts from a fresh array.

GetDataValue reads an Int16. A negative value is masked with 0x7fff and shifted left by 5. The old code cast the masked int to short before assigning it to the long. The masked result is always between 0 and 0x7fff, which fits in a short, so the cast never changes the value and I can drop it. I'll also rename num to lValue. The boundary cases that matter are the raw value -1, which masks to 0x7fff and shifts to 0xFFFE0; 0x8000, which masks to 0; and 0x7fff as a positive input, which passes through unchanged.

In SumImgData, the Parallel.For body copies y into i with an (int) cast. The loop index is already an int, so I'll use y directly and give dd, dd2 and dd3 names that say what they hold: this image's value, the added image's value, and the sum. Each y is still handled by exactly one worker, so the change doesn't affect concurrency.

A test should read a small header fixture in both byte orders and compare every parsed numeric and string field with what the current code produces. A text field that contains CR, LF and CRLF should come out with spaces in place of the line breaks. The test should check GetDataValue at the boundaries listed above. It should check DataMax and DataMin on an image with known extremes that contains zeros. Finally, it should sum two images and compare them pixel by pixel.